The monthly climate adjustment temperature column still refers to the general-number formatter by an old enum member name. The standard numeric formatters have been renamed, so this reference needs to follow that rename. The goal is for the editor to build again and for the temperature column to keep its general-number display.

In this alternatives editor, "MontlyClimateAdjustments_Temp" is registered as a unitized domain field. Its formatter is looked up through NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.GeneralNumber). The StandardNumericFormatters members are being renamed across the project. Other editors are moving from PercentNoDecimalInt to IntegerPercent and from Decimals2Fmt to Decimals2. So the member this line uses probably no longer exists under that name, and the reference has to follow it to GeneralNumbers. The fix is to update the enum member name and nothing else. I should not pick a different formatter, because the nearby comment says temperature uses a general number. The evaporation line uses Depth, which keeps its name, so it stays as it is. The "Montly" field names also stay untouched, because the comment warns they must match the domain field names exactly.

I still need to search the rest of the project for any leftover GeneralNumber references, and for the other renamed members too. If the library maps formatter names through strings, I should check that the name produced for GeneralNumbers resolves in NumericPresentationManager. A quick test should build the alternatives editor and confirm that the temperature column gets the general-number formatter rather than a missing lookup.